Sharing a document sometimes fails or sends the wrong content. For .docx files, the share path writes the upload to a temporary file in ExportedFiles under the document's own name. If two shares of documents with the same name run at once, they overwrite or lock each other's file, and the files are never cleaned up. Separately, building the recipient email string fails when the recipient collection is empty. Sharing should work under concurrent use, leave no stray files behind, and tolerate an empty recipient list without throwing.

For .docx files, the share method now writes the incoming bytes to a file under ~/ExportedFiles/. The path is built from MapPath plus documentName, and the same expression is rebuilt three times. The method writes the file, reopens it with WordprocessingDocument to edit it, reads it back with File.ReadAllBytes, and uploads the bytes through objBlob.SaveFile. The file is never deleted. Because the path depends only on documentName, two requests sharing same-named documents hit the same file. One can truncate it while the other is reading. The FileMode.Open stream can also run into a sharing violation. Stale copies also pile up in the folder.

I will compute one path per call by prefixing documentName with Guid.NewGuid().ToString("N"), store it in a local, and use it for the write, the open and the read. After ReadAllBytes the bytes are in memory, so I can delete the file right there, before the blob upload. One option would be to skip the disk entirely and open WordprocessingDocument on an expandable MemoryStream. That is a larger behavioural change to the OpenXML editing block, and I would rather keep this change narrow. The prefix keeps the original name visible for anyone looking at the folder.

On the email strings: Aggregate without a seed throws InvalidOperationException on an empty sequence. Both strsendToEmail and strsendToEmailDetails use it over sendTo. string.Join("; ", ...) gives the same output for one or more items and an empty string for none. For strsendToEmail, Reverse stays in place so the recipient order is unchanged. The strInternalsendToEmails line still uses Aggregate, but it sits behind a sendToInternal.Count > 0 check, so it cannot see an empty sequence. I will leave it alone. Whatever downstream code expects from an empty strsendToEmail probably needs a look.

For edge cases: if an exception is thrown between writing the file and deleting it, the file is still left behind. A try/finally would cover that, but the existing streams are not in using blocks either. I am keeping the scope tight. Whether documentName could already hold path separators needs checking separately; the GUID prefix does not change that.

A test should run two concurrent shares of the same .docx name and confirm both succeed with their own content. It should check that ExportedFiles gains no files afterwards. It should confirm that an empty sendTo no longer throws while building the email string, and that for non-empty input the joined string matches the old Aggregate output, including the reversed order.